The egg-group market page computes its slot starting index into a local variable named `temp`, which says nothing about what it holds. As part of a small readability cleanup across UI and world scripts, it should be renamed so its purpose is obvious, with no change in behaviour.

In the page refresh of EggsGroupMarket, a local is set to Mathf.Clamp((PageID * slots.Length) - 3, 0, 100). Later each slot i gets OrderedEggGroupsIds[i + temp]. So the value is the position in the ordered list where this page's slots begin. The name `temp` hides that. I'll rename it to `offset` in both places it appears. The clamp bounds, the "- 3" term and the loop stay exactly as they are.

This is a pure rename with no behavioural effect. Any existing indexing edge cases stay as they are. For example, i + offset could overrun OrderedEggGroupsIds on later pages. I'm not addressing that here. The same cleanup also drops redundant float casts elsewhere, in ItemPage.PageLimit and in the camera clamp in WorldItemsManager. A test only needs to confirm that slot GroupIDs per page are unchanged.